Callers that used the old menu item type, fMol.FMoK, are moving to Menus.MenuItem. They still call members like YMQR, IMQF, OMQb and mMoz. Today MenuItem doesn't answer to those names, so the migrated callers won't compile. MenuItem needs to accept those names, with the same meaning as its own members.

MenuItem already exposes Separator, the Command property, Items, the two CreateItems overloads and AppendShortcut. The callers being switched over still use the older names. UIPage uses YMQR for separators. The toolbar and hamburger lookups use OMQb() and IMQF(). MMoH.eMoj calls mMoz. Other callers probably use sMQs, vMQx and MMoR. Renaming every call site is more churn than I want in this step. Instead I'll add thin forwarding members in a separate region, each delegating to its counterpart, so behaviour stays identical.

The getter/setter pair IMQF and sMQs map onto Command. OMQb returns Items directly rather than a copy. Callers like FindButtonRecursive iterate that array, so it should stay the same instance. mMoz keeps the loosely typed object parameters, and MMoR keeps the optional removeMnemonic defaulting to false, so existing calls bind unchanged. A test should check that YMQR is the same instance as Separator, since separators are added by reference, and that sMQs then IMQF round-trips a command.